The LINQ-to-XSD generated SDMX 2.1 common reference types, such as LocalDataProviderReferenceType and LocalDataProviderRefType, report their schema origin as a type definition. These reference types should be treated as fragments instead, so that the typed-element infrastructure handles them consistently wherever they appear.

Right now each of these generated classes implements IXMetaData.TypeOrigin by returning SchemaOrigin.TypeDefinition. For the reference and ref types in the Common namespace, that classification is wrong for how they are used: they act as content fragments within other elements, not as standalone type definitions. The rest of the metadata stays as it is, including SchemaName, TypeManager and the content model, so the only thing to change is the origin value they return. I am not adding a per-type override or any special case in the type manager. I am simply setting each class to return SchemaOrigin.Fragment.

This is not limited to one file. The same change is needed across the sibling generated files: reporting taxonomy and category references, hierarchical codelist, hierarchy and level references, and agency and agency scheme refs. Others probably also need it and should be checked one by one. A test should load or construct one of these types, confirm that TypeOrigin on the IXMetaData interface returns Fragment, and check that parsing and cloning still round-trip.